The listener class in the client keeps the XML reply it receives in a field called m_Documentation. The field holds a reply document, not documentation, so the name misleads anyone reading or changing the code. Rename it to match what it holds. Behaviour must not change.

The listener stores the incoming XmlDocument in m_Documentation when Reply(short, XmlDocument) is called. It logs that document with a "Reply Doc: " prefix and hands it back through GetReply(). The name suggests documentation, but the value is the server's reply document. I am renaming it to m_Document, which matches the parameter name doc and the GetReply accessor. I am not choosing a longer name like m_ReplyDocument, because this class holds only one document and the accessor already says "reply". This is part of a wider naming cleanup in the client: local listeners named like fields, the misspelled m_LastModifed, the Log4J-named setup method.

The field is private, so the only places that touch it are the assignment, the debug log, GetReply and the declaration. Nothing outside the class has to change, and the public GetReply signature stays the same. A test only needs to show that a document passed to Reply comes back unchanged from GetReply. It should also show that GetReply returns null before any reply arrives, which callers such as GetFileSystem check for.